The import flow tries to ignore the root watchers' reports of its own renames and moves. It does this by treating a ticket that completed as live for a fixed ten seconds. Watchers only report a moved file once it can be opened, so a large or locked file can be reported after that window. The flow then queues its own output as a new import. A short window can also hide a real user change to the same path. The flow should recognise each report that comes from a ticket's own rename or move, however late it arrives, and take it once.

Right now AddFileForProcessingAsync refuses a path when any ticket is live and works on it, meaning the source, renamed source or target. IsLive has a second branch for this. A ticket whose finally block recorded a completion time in _completedAt counts as live while less than WatcherReportDelay, ten seconds, has passed. The completion time is written only when the current step is not Failed or Feedback. The window is a guess about how long the watchers take. The comment on the constant says the watchers poll each second until the file can be opened, and that can take any length of time. A late report slips through and the flow imports its own file again. The entries in _completedAt also build up and are probably never removed.

I don't want a longer timer. What actually holds is simpler: every rename or move a ticket makes against a watched root causes exactly one report. So the ticket keeps a list of paths it expects reports for, and the processors fill it. The rename processor adds the target path just before renaming and takes it back if the rename throws. The copy processor adds the target path. When the target root differs from the ticket's root, it also adds the source path, since a move within one root comes back as a single rename report. It takes the source back when the move to _mimetoDeleted fails, and takes both back when the transfer fails. Only roots with Online status are watched, so only those add entries.

In the manager, the check inside the locked query becomes "any ticket takes a watcher report for this path, or is live and works on it". TakeWatcherReport removes the entry, so a second, real report on the same path afterwards is queued normally. Because Any stops at the first ticket that matches, a report is consumed by at most one ticket. Once the timer is gone, IsLive only reads the ticket's steps and can be static. The _completedAt dictionary, the constant and the write in the finally block all go away, and ReturnTokens stays.

There are some edge cases. The same path can be expected twice, and it is a list, so each expectation is taken once. Removal matches exact strings, so the path the watcher reports has to match the one the processors pass in; I need to check how watcher paths are normalised. If a report never arrives, its expectation just stays on the ticket object, which does no harm while the ticket is alive.

Tests should cover several cases. A rename's target reported well after the ticket completes is refused once, and a second report of that path is accepted. A failed rename leaves nothing expected. A cross-root move expects both paths, and a same-root move expects only the target. A ticket on a root that is not Online expects nothing.